On a device whose locale uses a different time separator or decimal mark (Finnish, for example), AppState writes the first-run timestamps ("firstRunApp", "firstRunCurVer") and the DeviceInfo analytics values ("Aspect", "ScreenSize") in that locale's format. The stored dates no longer follow the fixed "yyyy.MM.dd HH:mm:ss.fff" shape that later code parses back, and analytics receive numbers with commas. These values should come out in the same form on every device.

Separately, the obsolete IsShowDummyView property returns the UI-view flag instead of the dummy-view flag. Its obsolete message also points callers to the wrong property.

Today AppState formats the first-run DateTime with da.ToString("yyyy.MM.dd HH:mm:ss.fff") and nothing else, so the current culture decides the output. The format string looks fixed, but ":" is the culture's time separator. Under fi-FI the time part changes, and the result is stored in _localPrefs. Soon after, MgUnityExtension.ToUtcDateTime reads those prefs back, and it probably expects the invariant shape, so a user's locale could break or skew first-run handling. The same thing happens to aspectRatio.ToString("0.00") and screenSize.ToString("0.0") in the DeviceInfo event, which would send "1,78" instead of "1.78" and split the analytics data by locale.

The narrowest fix is to pass CultureInfo.InvariantCulture at each of these four ToString calls. That keeps the exact format strings and needs only a System.Globalization import. Escaping the separators inside the format string would also work, but it is harder to read and does not cover the numeric cases. Setting the thread culture globally would reach far beyond this class. I should still check whether ToUtcDateTime parses with the invariant culture, since writing and reading have to agree. Prefs already stored in a localized form by earlier runs are not converted here.

While in this file I'll fix IsShowDummyView. It returns isShowUIView, and its Obsolete text names the wrong replacement. It should return isShowDummyView and say so.

A test should switch CurrentCulture to fi-FI, run AppState, and restore the old culture in a finally block. It should then check that firstRunApp matches the digit-and-dot pattern and that the Aspect value contains ".".